Several public static accessors in the plugin's XML settings class have no XML documentation. They save the last fee-search type, the bill-text selection for each template, and the printer for each template. IntelliSense shows nothing for them, and other accessors in the class are documented. Each should carry a short Chinese summary explaining what it reads or stores.

The settings class exposes static helpers that act on a shared Instance. GetSearchFeesType returns Instance.SearchFeesType, or an empty string when it is null. SaveSearchFeesType assigns the type name. SaveSelectedBillText stores a JSON string that the getter above it deserializes into List<BillTextConfigModel>. SaveSetupPrinter replaces Instance.SetupPrinters. None of the four has a summary comment, so callers have to read the bodies to tell what "search fees type" or the bill-text JSON means.

I'm adding /// <summary> blocks in Chinese to match the language used in this codebase, and keeping them to one line each. The fees-type getter is described as the type used in the last fee-item query, and its setter as saving it. The bill-text saver says it holds the bill books chosen per template, as JSON. The printer saver says it holds the printers used per template. Behaviour doesn't change, so there's nothing new to test. A build with documentation output enabled is enough to confirm the comments are well-formed.